The rectification summary table produces rows whose cells do not line up with the header under several flag combinations. With FiveRectifications, each row has an Environmental cell even though that layout has no Environmental header, and it is missing a beds cell. With SixRectifications, or with NursingRectificationsOnly, the fallback still adds Estates and Nursing cells, so rows run past the header. With nursing rectifications hidden, a Nursing cell is still output. The values end up under the wrong headings, and readers rely on this table. Every flag combination should give rows that match its header exactly.

Row building happens in stages. The SixRectifications block runs first. After it comes a separate if/else on FiveRectifications (without NursingRectificationsOnly). That branch appends Estates, Nursing, strEnrironmentNursing and strPortersNursing. The header template strTableFiveSERectification has no Environmental column, so from that point the cells shift one place against the headings. The else branch only checks DomesticRectificationsOnly. So when SixRectifications or NursingRectificationsOnly is set, it still appends Estates and Nursing on top of whatever the earlier block produced. It also appends Nursing whenever DomesticRectificationsOnly is absent, even if HideNurcingRectifigations is set. That name is spelled oddly, but it is the existing flag.

I want to keep the fix local to this if/else rather than rework the earlier blocks. In the FiveRectifications branch, I drop the Environmental cell and add strBedsNursing after Porters. I still need to check that the six-column template's headers come in the order Estates, Nursing, Porters, Beds after the leading columns. In the else branch, I also bail out when SixRectifications or NursingRectificationsOnly is present, because those layouts are already finished by the time this code runs. I could have nested the whole FiveRectifications if/else inside an else of the Six block. I chose not to, because NursingRectificationsOnly also has to be excluded, and widening the guard keeps the current structure and comments intact. The Nursing cell is skipped when HideNurcingRectifigations is set, unless IncludeEnvironmentalRectifications is also set. In that case the five-column template that the following code targets probably still expects Nursing, and that needs confirming against the header logic.

The header comment and the branch comment need updating so they describe the new behaviour. A test should build the table for each flag combination: none, DomesticRectificationsOnly, FiveRectifications, SixRectifications, NursingRectificationsOnly, hide nursing with and without Environmental. For each one, it should assert that the number of cells per row equals the number of header columns and that the titles appear in header order.